The T-SQL dialect mappings do not register SQL Server's @@ system variables, such as @@ERROR, @@ROWCOUNT, @@TRANCOUNT, @@SPID, @@IDENTITY and @@VERSION. As a result, the T-SQL rules that check whether a node is a session-global system variable do not recognise them, and nothing gives these variables a type. The T-SQL mappings should know these variables, spelled with their @@ prefix, and give each its SQL Server type, so that the rules and type inference treat them correctly.

Right now the TSqlMappings constructor only calls UpdateFunctionTypes, so PredefinedSingleAccess holds whatever AnsiMappings puts there and nothing T-SQL-specific. TSqlSystemVariableUtils.IsSessionGlobal looks names up in that dictionary, and the node spells these variables with the leading @@. So the keys have to include the @@, because otherwise the lookup probably never matches. I'd rather register them in the dialect mapping than hardcode a name list inside the utility, since the mapping is where typed, dialect-specific names already go and this keeps one source for both the rule and the typing. I'll follow the existing pattern: a private Update method called from the constructor, next to UpdateFunctionTypes.

For types I follow SQL Server. The counters and flags are int: @@ERROR, @@ROWCOUNT, @@TRANCOUNT, @@FETCH_STATUS, @@CURSOR_ROWS, @@NESTLEVEL, @@OPTIONS, @@PROCID and @@MICROSOFTVERSION. @@SPID is smallint, @@DATEFIRST is tinyint, and @@IDENTITY is numeric, so I map it to Decimal. @@VERSION and @@SERVERNAME are nvarchar. Writing by index means an entry the ANSI base may already set is overwritten instead of throwing. I'll need to check whether the dictionary compares keys case-insensitively, because T-SQL accepts @@rowcount in lowercase. A test should confirm that IsSessionGlobal recognises @@ROWCOUNT and similar names with the @@ prefix, and that @@IDENTITY and @@SPID come out as decimal and smallint.